Importing a device EDS into a network drops information. Default values written in decimal, such as a transmission type of 255 or a plain variable defaulting to 4660, are not read; only hexadecimal defaults come through. A plain variable marked PDOMapping=1 also loses that flag on the sub-entry 0 the tool builds for it, so it cannot be treated as mappable. Decimal defaults should import as numbers, and the flag should carry over, so the imported dictionary matches the file. Records with $NODEID or empty defaults should keep behaving as they do today.

The EDS import reads DefaultValue for both sub-entries and main index entries. When the text starts with 0x, the code stores Convert.ToInt64 of the hex digits in var_Value. Any other plain number falls past that check, so a decimal default is never stored. For a VAR object, the import also builds a synthetic subnode0 under the index. It copies var_Index, var_Type, var_Value and var_Name from the parent but not var_PdoMapping. The mapping flag therefore never reaches the entry that PDO configuration probably looks at.

In both value paths I'll add a branch after the hex check: if IsNumber(tmpstr), parse it as a decimal Int64. I could instead wrap a bare Convert.ToInt64 in a try/catch, but IsNumber is already available. It also keeps $NODEID expressions and other text off the parse path, so they never throw and still reach their own handling. For the flag, I'll copy var_PdoMapping onto subnode0 next to the other copied fields. A related change in the view code uses a null-conditional when it looks up a record's data type name, because an imported record has no data type of its own. That fix is covered by another test.

In this test I'll extend the slave EDS to cover each case. 1800sub2 defaults to decimal 255. Record 2100 has sub0 set to $NODEID and sub1 with an empty DefaultValue. 2102 is a VAR with decimal 4660 and PDOMapping=1. Both new code paths then run, along with the two cases that must not regress.

The assertion compares an object array, so the boxed runtime types matter as well as the values. The decimal parses should give 255L and 4660L. The $NODEID sub0 should resolve to 3UL, which probably reflects node id 3 going through the existing unsigned path. The empty default should stay at int 0, so the new branch must not touch it. The 2102 sub 0 should report var_PdoMapping of 1. The existing check for 0x191 on 1000 still pins the hex path, 0x183 on 1800sub1 pins the $NODEID+0x180 path, and the later dump comparison guards against unintended side effects.